When a user picks a folder for a volumetric asset that holds no DICOM series, the entry is still wiped and a processor is set up for it. In the project views, the series and metadata area also replaces the upload options, even though there is nothing to show. Picking such a folder should leave the entry and the view as they were, and should keep the processor from the last folder that held a series.

Right now PrepareDicomStudyFolder creates a DICOMStudyProcessor and calls findDICOMSeriesNames on the first chosen path. After that it always writes the result into seriesChoices and nulls the entry's asset, even when the list is empty. The caller in this view then stores whatever comes back in dICOMStudyProcessor. That replaces the processor the series dropdown relies on, and it is replaced with one that has no series. The other view uses the same helper and shows volumetricMetadata unconditionally.

I'll have the helper return null before it touches selectedAssets when seriesList.Count is 0. That way a failed pick is a no-op for the entry. Here, the caller keeps the old processor with a null-coalesce instead of clearing it. The other view has to check for null before it shows the metadata area and hides volUploadOptionsContainer. A test should pick an empty folder after a valid one. It should check that asset and seriesChoices are unchanged and that the previous processor is still held.